The label designer has several rough edges. The buttons that hide and show the data-item and property areas appear in the wrong place and do not follow the panels when the layout changes. The grid menu item does not show whether the saved grid setting is on. Changing an element's type in the property grid does not refresh which properties are shown. Barcode elements do not go through the print library's element format when drawn on the design surface or in the image export. Arrow-key nudging rounds positions to whole millimetres. All of these should behave correctly.

The two toggle buttons are positioned by hand. The data-item button takes its Location from toolboxListView.Left and Top. By then InitializeToolbox has already moved that list out of toolboxPanel, so those coordinates belong to another parent and not to the form the button is added to. The property button takes propertyGrid.Right and Top, which are also relative to the grid's own container, and is added to the form too. Both buttons therefore land in arbitrary spots and stay there when splitters move or the window is resized.

I could recompute screen-relative points and handle resize events. It is simpler to put each button inside the panel it belongs next to and dock it. The data-item button goes into splitContainer2.Panel1 docked Right. The property button goes into splitContainer1.Panel2 docked Left. The layout engine then keeps them at the panel edge. I need to check that docking does not collide with the existing docked children in those panels; z-order decides which control gets the edge. I also need to check that the click handlers, which probably collapse a panel, still leave the button reachable so the area can be shown again.

On load, showGrid is read from Settings.Default.ShowGrid, but the 显示网格 menu item is never told about it. Its check mark then disagrees with what is drawn until the user clicks it. Setting Checked from showGrid in that branch fixes this. The else branch needs a look to see whether it also leaves the item out of sync.

The property-changed handler calls UpdatePropertyVisibility only when e.ChangedItem.Label equals "元素类型". The label the grid shows for the type property is probably "类型", so the comparison never matches and dependent properties keep their old visibility after a type change. I will match "类型". A test should change the type through the grid and check that the visible property set updates.

Barcode drawing passes the designer's own element to BarcodeGenerator.GenerateBarcode. This happens both in the design-surface paint path and in the DPI-scaled image export. The print preview also passes its own element straight to the same generator, and both it and the designer should convert through LabelConverter.ConvertToSDKElement first. That way both paths hand the generator the element type it works with and produce the same barcode as preview and print. The conversion runs inside each paint, which is acceptable for a handful of elements. Its cost is worth keeping in mind if paint becomes slow.

Arrow-key movement wraps each step in an int cast. An element at a fractional position, for example one placed by mouse drag or typed in the grid, snaps to a whole number on the first nudge. The code then clamps with Math.Max(0, …) or against currentLabel.Width or Height minus the element size. Dropping the cast keeps the step at exactly one millimetre from wherever the element was, and the clamps still apply. I should pin several things in tests. A nudge from a fractional X or Y keeps the fraction. The clamps hold at the label edges. Each toggle button's parent is the expected split panel. The grid menu item's Checked state equals the loaded setting. Rendering a barcode element on the design surface produces an image without throwing.